The fish-species (PisciEspecie) service can only list records today. There is no way to register a new species, change an existing one or remove one, so the rest of the fish-farming module cannot be maintained through the API. The service should gain create, update and logical delete operations, in the same style as the production-system (PisciSistemaProd) service now offering them. Callers then get a consistent contract across these lookup tables.

Right now the service only exposes the GetAll path, which reads through `_repository.GetAll()` and adapts the result with Mapster into `PisciEspecieDto`. Nothing writes. I'm adding writes in the same shape as the PisciSistemaProd service, and close to ControlePluviometrico. Create adapts the incoming DTO to a `PisciEspecie` entity and adds it through `_repository.Context`. It saves inside a transaction from `Context.Database.BeginTransactionAsync()`, and on failure it rolls back and rethrows. Delete just delegates to `_repository.Delete(id, userId)`, which the doc comment describes as a logical deletion. Update first rejects an empty id or an id that does not match `dto.RowId`. It then loads the entity with `GetById`, marks it through `_repository.Entity.Update` and saves and commits in a transaction. I keep the `idPropriedade` parameter on create for signature parity with the sibling services, although nothing here uses it yet. The service interface probably needs the three new members too, and I still need to check that.

There are a few edge cases. If `GetById` returns null, update neither saves nor commits, and it still returns the DTO. Create returns the input DTO unchanged, so any key generated on save is not reported back. Tests should cover several things. The id/RowId mismatch and the empty-id case should throw. A successful create should leave a row behind. A failing save should roll back. Delete should go through the repository's logical delete instead of removing the row.